When a buff is deactivated, it stays listed in BuffManager's active buffs. Deactivating all buffs therefore repeats deactivation on buffs that were already turned off, unless the caller also clears the list separately. Deactivated buffs should stop counting as active, so each is deactivated only once.

Right now DeactivateBuff only calls buffBase.Deactivate() and leaves the buff in activeBuffs. DeactivateAllBuffs loops over activeBuffs and deactivates each buff, but its own comment admits the list is not emptied there. Callers have to remember ClearActiveBuffs, or a second call deactivates everything again. A buff turned off on its own through DeactivateBuff also lingers in the list. The cleanest fix is to keep the list in step at the single point where deactivation happens. DeactivateBuff removes the buff from activeBuffs, so both single and bulk deactivation stay consistent without a separate clear.

Because DeactivateAllBuffs goes through DeactivateBuff, removing items while iterating the live list would throw. I iterate over activeBuffs.ToList() instead, which probably needs System.Linq imported if it isn't already. Existing ClearActiveBuffs calls become redundant but harmless; they're worth a look. A test should deactivate all buffs twice and check that each buff's Deactivate runs once. It should also check that one buff deactivated individually is gone from the list and is skipped by a later bulk deactivation.